Calling ReadAllData while the signal reader's background thread is still running closes the file out from under that thread. ReadAllData should instead refuse and return the SignalReaderRunning result, leaving the running reader and its open file alone. The WinForms and WPF readers should behave the same way.

Right now ReadAllData calls CloseFile before anything else, and only then resets the out parameters and sets m_strFileName. If m_thread is still reading samples, CloseFile tears down the file state it depends on, and the reader's state is then reassigned underneath it. I want the out parameters to be set to their defaults first, so the caller always gets nulls and zeros, and then an early return of OpenResult.SignalReaderRunning when m_thread is not null. I use that existing result rather than stopping the thread on the caller's behalf. The caller chooses whether to stop it.

The WPF reader has the same ordering with m_generatingTimerOrThread, so it gets the same reordering. I should also check whether m_thread is reliably set back to null when the thread ends. If it isn't, ReadAllData could refuse forever after one run. A test should start the reader, call ReadAllData, and assert SignalReaderRunning, null samples and markers, zero counts, and an untouched open file. A second test should assert the normal path once the thread is stopped.